The community links browser stores downloads in a hard-coded "C:\Users\alex\Documents\" that doesn't exist on other machines. Downloads should go to the current user's Documents folder. Separately, clicking a Google ad whose advertiser URL comes at the end of the query string currently yields an empty link instead of the advertiser's address.

The designer code sets `browser.FileDownloadDirectory` to a literal path under one developer's profile. On any other account that folder probably doesn't exist, so downloads fail or land somewhere odd. I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` and append a trailing backslash, which keeps the same shape as the old value. The download center's two browsers have a similar hard-coded path, so I'm fixing them the same way for consistency. This is designer-generated code, so I should check that a regenerate won't put the literal back.

In the `GoogleLinkToAdvertiserClicked` case, the regex `&adurl=(?<URL>.+?)&` only matches when another `&` follows the value. When `adurl` is the last parameter there is no match, and the URL group comes back empty. The lazy capture should stop at either `&` or end of string, so `(&|$)`. Tests should cover three cases: `adurl` in the middle, `adurl` at the end, and no `adurl` at all. The last one still gives an empty string, which the code after it must handle.